OrderStatus.Wave has the value 20, the same as RELEASED and the allocated order status. The code only reads Wave as an operation step (EXECUTE_OPSTEP_SC), so it never matches a wave step. It should carry the wave step's real code so those step checks work.

Today OrderStatus.Wave is a bare 20, shared with RELEASED and the allocated state on the order status scale. The code does not use Wave as an order status, though. It compares it against EXECUTE_OPSTEP_SC, the flow's STEP, so step checks match whatever is stored as step 20 and not the wave step. The step codes already have their own type, OrderOptionStep. I would rather point Wave at OrderOptionStep.Wave than write a second literal here. That keeps one source for the wave step's code, and the two cannot drift apart. I also note in the summary why Wave sits off the status scale. The related stock-up and wave status codes are being separated in the same way.

Some places probably compare an order's STATUS with OrderStatus.Wave and expect 20. Those need a look, because the value changes. Any switch that uses this constant next to other OrderStatus cases also needs checking for a duplicate case value. A test should pin OrderStatus.Wave to equal OrderOptionStep.Wave and differ from RELEASED. It should also show that an EXECUTE_OPSTEP_SC check selects the wave step's rows.